The parameterless constructor of TripFormatException in the fleet API binding lacks the `unsafe` modifier that the other binding constructors in this namespace and the neighbouring packages carry. All generated constructors should have a uniform signature, so the bindings stay consistent and behave alike when the generator changes the body to use pointer-based argument marshalling.

Today the `TripFormatException ()` constructor chains to the base with `IntPtr.Zero` and `DoNotTransfer`. Its comment says that a subclass or the runtime may already have bound a Java object before the body runs. The constructor is declared plain `public`. The matching constructors elsewhere, such as TripPoint, ServiceNotAvailableException, WayPoint and SemicirclePoint, are being declared `public unsafe`. The constructors that pass arguments use `stackalloc JniArgumentValue`, which needs an unsafe context.

The smallest fix is to add `unsafe` to the constructor modifier and leave the body alone. That keeps the constructor in step with its siblings, and any later pointer-based argument setup will compile without a second edit. I am not making the whole class unsafe, so the change stays in this one declaration. The project probably needs unsafe code enabled already for the other constructors. Nothing in the runtime behaviour changes, so a test only needs to confirm that the binding still builds and that the constructor still creates or reuses the Java peer.